The generated XAML type-info code in WhisperUI.Platform_XamlTypeInfo has redundant casts to object in its collection-add helpers. The project also has to silence a compiler warning with a file-level pragma. I want these helpers cleaned up so the code is simpler and the suppression can go.

MapAdd_0_XamlControlsResources and VectorAdd_151_IList both receive parameters that are already typed as object. They cast them to global::System.Object into locals (key1, item1) and then pass those to IDictionary<object, object>.Add or ICollection<object>.Add. Those casts do nothing. Passing key and item straight through behaves the same, because the target element types are object as well. The casts of instance to the dictionary or collection interface still matter and stay as they are. Other VectorAdd helpers in the file, such as the ObservableCollection and the other IList ones, cast to specific element types, so those casts are real conversions and I leave them alone.

Alongside this, the #pragma warning disable CS9113 at the top of the related file is being dropped. I should rebuild and check that no CS9113 warning shows up. If one does, its cause is probably somewhere else and needs a look rather than being hidden again. Behaviour does not change, so a test only needs to confirm that XamlControlsResources entries and IList items still load through the XAML metadata provider.